The folder dialog gets the physical path wrong when the folder is given as a bare application root such as "/myapp" with no trailing segment. It either fails outright or produces a wrong path. A stale physical path from an earlier attempt can also survive a failed lookup. Separately, choosing a language mode in the combo box is read from the item's display text rather than its tag, so mode selection misbehaves. All three should resolve correctly.

When the folder text starts with "/", the code extracts the application name, asks IIS for that virtual directory's physical path, and then combines it with the rest of the folder. Both steps assume a second "/" exists. In the name helper, `end` comes from `IndexOf("/", 1)`. With no second slash, that gives -1 and a negative length for `Substring`, which throws. I set `end` to the string length in that case, so "/myapp" yields "myapp". For the remainder, `IndexOf("/", 1) + 1` becomes 0 with no second slash. The whole "/myapp" is then passed to `Path.Combine`, and as a rooted path it probably replaces the IIS path entirely. I skip `appName.Length + 1` characters instead, which covers the leading slash and the name, and then trim any leading slashes. That leaves an empty string or the true sub-path.

I also clear `_physicalPath` before resolving. It is passed by ref and checked afterwards, so if the lookup leaves it untouched, a value from an earlier resolution would look like success. In the language combo, `SelectedItem.ToString()` likely gives display text, or the item's type name, not the mode tag the `switch` compares against. I read it as an `NListBoxItem` and use its `Tag`. Tests should cover "/app", "/app/", "/app/sub/dir", a failed IIS lookup after a successful one, and each combo mode.